If the player deletes the save slot that was last chosen while another slot still holds data, the next launch opens the menu on the deleted, empty slot. The menu should instead open on a slot that still has a save, so the player's remaining progress is shown.

On load, ArchivePage reads "ArchiveIndex" from the game save into SaveManager._instance.NowChosenArchiveIndex. It then calls InitLoadTimes and GameManager.instance.LoadPlayInfo, trusting that the slot is still filled. The index is 1-based and the Archives lookups use index - 1. Deleting slot 1 probably leaves the stored index pointing at it, so after a restart the menu loads an empty slot. I could rewrite the stored index on delete. But checking at load time also covers indexes that are already stale on disk. So right after reading the index, I check Archives[index - 1].hasInfo. If that slot is empty, I switch to the first slot whose hasInfo is true, via FindIndex plus one.

One edge case worries me. If no slot has data, FindIndex returns -1 and the index becomes 0. This branch is probably reached only when some save exists, but that still needs a look. The test saves "Farm" and "Orchard", chooses 1, deletes it and reboots. It asserts index 2, "Orchard" shown, and no exceptions.